Scene building for shared UI pieces is scattered and conditional. The Message popup, the wait panel and the reward SpriteStreamer's panel are each set up in whichever area happens to need them. Some areas guard against duplicates and others do not. Every built scene should get exactly one of each, regardless of which areas are built, so that tests and screens can rely on them.

Right now the crafting builder adds a Message under the UI only if none exists. It also finds the SpriteStreamer root among s_Roots and adds a UIPanel plus loads "Scene/SpriteStreamer" if the front-end part didn't already. The front-end builder does that same streamer setup unconditionally, and the store and other builders also create a Message and the Wait panel. Which copy exists depends on build order, and the guards hide duplicates instead of preventing them. The cleaner fix is to do it once where the roots and the UI root are created: give the streamer its panel right when Root<SpriteStreamer>() is made, and create the Wait panel and the Message beside the loading and main-menu screens. Then every area builder, including this crafting one, simply drops its guarded copies.

The other builders lose their copies too. The front-end also drops its conditional ShopMain child, presumably because the store part always builds it. Tests should pin down that the crafting flow still finds one Message and that a failed craft's coin stars still appear. The crafting tests can then go back to the plain "press Message.OkButtonCallback" and a shared "drag" command instead of their own helpers.